The map widgets (leaderboard, mail, hidden boss or stars, stamina potion, and the last one) sit at a fixed world-space distance from the camera. On the chapter map the camera zooms in, so the same offset lands somewhere else on screen and the row can drift out of place or off screen. The widgets should form a row just under the chrome, at the same screen spot on every map and whatever the camera's size, so players can always find and tap them.

Today `OffsetOf` returns a world-unit vector per widget type: x steps of 2 from -4 to 4, with the same y of -10 and z of 6. The position update sets `w.go.transform.position` to `w.camera.transform.position + w.offset`. That only gives a stable screen position while the camera's projection stays the same. When the chapter map's camera zooms in, a fixed world offset covers a different share of the view, so the row moves. I could scale the offsets by the camera's size, but that ties each number to one projection mode and still needs tuning per scene. Instead I'll make the offset mean screen placement. Its x and y become fractions of the screen from the bottom left, evenly spaced from 0.283 to 0.717 at a height of 0.718. Its z becomes the depth in front of the camera, 10. I'll resolve it through `w.camera.ScreenToWorldPoint` with `Screen.width` and `Screen.height`.

This assumes the camera renders to the full screen. If a camera has a smaller pixel rect, the fractions would be off, which is worth a look. The z depth matters for a perspective camera, and it has to sit inside the clip planes. The null guards on `w.go` and `w.camera` stay as they are. The comment on `OffsetOf` needs rewriting to explain the new meaning.

A test should click a widget at its expected screen point on both the campaign map and the chapter view and check that it opens the same panel. The hidden-boss tests already click the widget at (320,271), so they should keep passing.